When a mapping is saved, the check that every chosen column exists in the test sheet looks at the previously selected mapping rather than at what the user currently has in the grid. Unsaved edits therefore go unchecked. The check should validate the grid's current choices, consistently across all the mapping forms.

Today the save path loops over um.Mappings, the mapping held by CommonUtilities as SelectedMapping. For each non-empty entry it tests col.Contains, counts an empty entry as a match, and stops at the first miss. Because it reads the stored mapping, a column the user just picked in dataGridViewMapping is never checked. A stale mapping can also wrongly block the save. I'll make the loop bound dataGridViewMapping.Rows.Count and read each row's chosen column through a small helper, GridColumn(i). That helper must return string.Empty for an unset cell, not null, so unmapped rows still pass.

The null guards on col and um stay as they are. IsEqual still starts false, so a grid with no rows shows the warning. The sibling forms use the same pattern and need the same edit, along with their comments. A test should save a grid with a column that is missing from the sheet while the stored mapping is valid, and expect a rejection.